In the C# wrapper for `WheelJointConstraintGeometry`, the two generic `setConstraint` overloads (constraint alone, and constraint plus controller) do not raise native errors when they happen. The error stays queued and is thrown by whatever checked call comes next, so it gets blamed on the wrong place. These overloads should throw native errors at the call that caused them, the same way the other wrapper methods do.

Today both `setConstraint` overloads return the PInvoke result directly. They never look at `agxVehicleSWIGPINVOKE.SWIGPendingException`. When the native side queues an exception during one of these calls, nothing reads it until some later call checks `Pending`. The caller then sees an exception from unrelated code, and the `setConstraint` call appears to have succeeded with whatever bool came back. The doc comment even says this outright. The surrounding wrapper methods probably follow the usual SWIG pattern: store the result, check `Pending`, throw `Retrieve()`, then return.

I'll follow that same pattern in both overloads. I'll put the native return value in a local `ret`, throw if something is pending, and otherwise return `ret`. Other options would be a check at some later point or a shared helper, but those would break the file's consistency and would not give errors at the call site. I'll also rewrite the summary comment to say these overloads now rethrow right away. When a native error happens, the return value is thrown away in favor of the exception. That is the intended behavior. A test should trigger a native failure through each overload, for example an incompatible constraint. It should check that the exception comes from `setConstraint` itself, and that a checked call made afterwards does not throw.